After claiming a credit jackpot task, the finished task's stored data gets its id bumped to the next task's id, so the claimed entry no longer matches itself. One button state also reads "领取" where it should read "已领取". Both should show correct state.

On claim, the row calls GetReward, shows the float message, and, if m_Taskid is below 36, loads the next entry from GetCreditJPTaskDatas. The index is built with a pre-increment on M_JPdata.m_Taskid. That writes into the shared data object of the task just finished before M_JPdata is reassigned. Anything else holding that entry probably then sees the wrong id. The fix is to compute the next index as m_Taskid + 1 and leave the old object untouched. The bound check against 36 stays the same, and so do the UpdateUI calls.

In the button-text logic, one else branch sets m_ButtonTxt to "领取". Judging by where it sits, it is probably the already-claimed case, so it should read "已领取". A test should claim a task and check three things: the previous data still carries its original m_Taskid, the row moves to id + 1, and the claimed label text is right.